On a plain function return, the recompiled code sets the CPSR Thumb bit from bit 0 of R14, not from the address actually being returned to. When R14 and the return target differ, execution can resume in the wrong instruction-set state. The Thumb bit should follow the return address.

Right now the plain-return path ends with ctx.WriteCPSR, which clears bit 5 of ctx.CPSR and ORs in (ctx.R14 & 1) << 5, keeping every other bit. The return itself, though, goes to return_target through Recomp.IndirectJump, with Recomp.TailJump handling the tail case. R14 can hold something other than the address we return to, for example after a pop into a local or after later calls overwrite it. In that case the T bit is taken from an unrelated value. An ARM interworking return picks its state from bit 0 of the branch target, so the fix is to use return_target & 1U instead. I could reload R14 from the return target first, but that would alter register state the caller may see. Using the local directly keeps the fix to the Thumb bit only.

The same mistake appears in many other generated functions, each with its own local for the return address. Those need the same one-line correction and the comment update, and the remaining files probably still need a look. A test should return through a target whose low bit differs from R14's, once with bit 0 set and once with it clear. It should check that CPSR bit 5 matches the target and that all other CPSR bits are unchanged.